Three puzzle mechanics misbehave. A gamepad player cannot climb a ledge by holding the left stick forward; only sideways stick input is read as movement. A box locked onto a floor button never reveals its reward target, because the reveal only works for one kind of pushable block. And a player who starts a push while facing some other way should end up facing the direction of the push. These break puzzles for gamepad players and for button-and-box rooms. I want all three fixed, with the tests driving the real paths: the stick, and a real box settling on a button.

Right now ClimbMe decides the player is moving toward a ledge when W is held or when the left stick's x value is above the 0.1 dead zone. That is sideways. Pushing the stick straight forward into a ledge does nothing, and a sideways nudge can trigger a climb. The comment says the same thing, so the code does what it was written to do, but the wrong axis was chosen. The fix is to read the stick's y value with the same 0.1 threshold and update the comment. The existing ledge test presses W, so it never reached the stick path. I'm giving ClimbLevel an optional stick flag. It connects a gamepad and holds the stick at (0, 1) instead of pressing W. The basic climb test will use it, and the other climb tests keep the keyboard.

TargetEnabled holds a PushMe reference and checks PushMe.lockedIn every frame. The box that sits on a button in the push level is a Pushable, and it exposes lockedIn too. So the reveal can never be wired to that box. I'm widening the field and the GetComponent call to Pushable, assuming PushMe is a kind of Pushable. That should be checked, or the PushMe scenes break. The other option, a second field for the button box, would split one behaviour across two references, so I'm not taking it.

The old test for this set lockedIn on a PushMe by hand and checked that the target appeared about three seconds later. It never proved that a box actually settling on a button reveals anything. I'm folding that check into the existing button test. The button scene now also builds a TargetEnabled, with locked pointing at the level's Pushable and a fresh target object. After the test confirms box.lockedIn, it runs 2.8 seconds and expects the target still hidden, then 0.2 more and expects it shown. lockedIn becomes true somewhere inside the preceding 0.2-second run, so this window brackets the three-second wait. TargetEnabled starts a new coroutine every frame while lockedIn holds. The first of those coroutines sets the timing, so the target should appear about three seconds after the first locked frame.

For the box to register with the button trigger in the test host, it probably needs a Rigidbody. Trigger callbacks need one on at least one side of the contact. So PushLevel gives the box one. The other test files give their projectiles, seeds and blasts Rigidbodies for what is probably the same reason, so their contacts keep firing.

For facing, the push test will set the player's rotation to 70 degrees about Y before walking into the box along +X. After the box moves more than a unit, it asserts the player's forward is near Vector3.right. That pins the rule that a push turns the player toward the push direction, whatever way they faced before. If the push code doesn't already turn the player, that needs changing alongside. The assertion uses Near because the turn may be smoothed.

Edge cases to watch: stick input right at the dead zone counts as not moving, because the check is strictly greater than 0.1. FindObjectOfType inside the scene builder must run after PushLevel has created the box, or locked stays null and Update will throw.